The method that builds NavMenuGroups uses local variables named dataSet11 and dataSet44, which say nothing about what they hold. Anyone reading the menu-loading code has to trace the calls to tell the groups list from each group's items. Rename them to descriptive names, with behaviour unchanged.

This method calls MenuGroupsGetList(aSessionID) and holds the result in dataSet11. It checks it with DoesTableHaveRowCount, then loops over the rows of its first table and builds a NavMenuGroup from each row. For each group it calls MenuGroupGetMenuItems with the group's MenuGroupName and holds that in dataSet44. When that set has rows, it passes Tables[0] to LoadMenuItems. Either way the group is added to result. The numeric names are unclear and make it easy to mix up the outer and inner sets. The comment about items loading only when the per-group call returns rows is also harder to follow than it needs to be.

I'll rename them to menuGroups and menuItems, matching the methods that produce them. Both stay inside their using blocks, so disposal and scoping don't change. Because they are locals, no other code or file needs updating. I'm changing only the names, not the row-count checks or the call order, so no new test is needed. Existing tests of the menu-group loading, if any, should still pass unchanged.